Our custom page base class trips over a few things. A page with no role list from the page-permission lookup throws during the role check instead of loading. The themed master page path gets a doubled slash after the application path. The three "send to sign-in" redirects use a lowercase login.aspx, while the sign-in page and the other redirects in the app use capitalised names such as Login.aspx and Default.aspx. I want these pages to load cleanly and every sign-in redirect to point at one consistently named page.

Today the role check loops straight over `PagePermissions.GetRolesForPage(HttpContext.Current)`. If that returns null for a page, the `foreach` throws a null reference before any role is looked at. I'll treat null the same as an empty list by falling back to an empty string array. Then nothing fails, `isUserTypeAllowed` stays at its initial true, and the check behaves as it already does for a page with no roles. A try/catch around the loop would hide other errors, so a plain null fallback is the narrower fix.

In `OnPreInit` the themed master path is built as `WebPath.VirtualAppPath + "/MasterPages/"`. Elsewhere in this same class, code appends `"Admin/frmWelcome.aspx"` and `"login.aspx"` directly to `VirtualAppPath`, so it probably already ends in a slash, and the extra one gives `//MasterPages`. I'll drop the leading slash. The other page that builds `Root.Master` with `string.Format` needs the same fix so both stay in step. The swap still only happens when `MasterPageFile` is already set.

The three `Response.Redirect` calls in `OnInit` cover three cases: no authenticated site user, the welcome wizard at progress 3 or more, and `Admin` paths without a system admin. They should target `Login.aspx`, matching the sign-in page class `Login` and the `Default.aspx` casing now used in the client pages. Any remaining lowercase references elsewhere still need a look. A test should cover three things: a page whose roles lookup returns null loads without an exception, the themed master path contains exactly one slash before `MasterPages`, and each of the three redirect branches sends the user to `Login.aspx`.